When a learner starts an exam with Excel's ribbon hidden, the ribbon should be shown for the whole session and hidden again once the exam ends. Today this is handled inside the Excel task objects. It relies on a shared flag so that only the session's first task sets the ribbon's state aside and puts it back. That makes ribbon handling tied to Excel tasks and fragile across tasks. The ribbon's visibility should be saved and restored once per exam session, and tests should check this at the exam level.

Right now `clsExcelQuest.BeforeOpen` reads `getCmdbarDispStatus("Ribbon")` into a shared `_EscRibbonVisible` the first time any task opens. It shows the ribbon if it was hidden and marks that instance with `_IsRibbonEscaped`. Only that instance's `AfterClose` restores the value and clears the shared state. This works around the fact that each look starts its own Excel, but the session-wide value is kept in a static on a per-task class. A crashed or skipped close would probably leave the static set for the next session. The ribbon is also a property of the whole exam, not of a single task.

The exam form already drives the loop. It calls `BeforeOpen` on every quest when a session starts and calls `AfterClose` in reverse order when it ends. So I am moving the save and restore into `fomExam`. An instance field `_RibbonVisible`, defaulting to True, records the state before the `BeforeOpen` loop and forces the ribbon on if it was off. After the `AfterClose` loop, the form hides the ribbon again only if it was hidden to begin with. That gives exactly one save and one restore per session, with no shared static and no "first task" bookkeeping. The default of True means the form never hides the ribbon unless it actually read it as hidden.

The settings tests for Excel tasks currently hide the ribbon through a fresh interop Excel `CommandBars("Ribbon")`, assert it is visible during the exam and assert it is restored afterward. That no longer belongs to the quest, so those assertions and the `_Ribbon` helper go, including the teardown's reset. The exam-level test takes over. It hides the ribbon, starts the exam and asserts the ribbon is visible. It ends the exam, asserts the ribbon is hidden again, and then restores the ribbon for the tests that follow.